Several test files repeat the same steps. Locating a course row in the free-ride or training list by its name is written out in more than one place, and so is signing in on the title screen. I want one shared way to do each, so the tests stay in step when the list output or the login flow changes.

In this test, the free-ride share-ride flow looks up the position of "湖畔シェアライド" inline. It splits player.Show() into lines, keeps the lines containing "ItemListCourse(Clone)/text", takes the FindIndex of the line with the name and adds one, because PATH#N counting starts at 1. Another test class has a private static Row that does exactly this, and a training test repeats the expression again. If the name is missing, FindIndex gives -1 and the row becomes 0, so every copy relies on the preceding WaitUntil that checks the name is shown.

I am moving Row into RideTests as an internal static helper with a doc comment. This call site and the others then call RideTests.Row, and the private copy goes away. In the same pass, a sound test's private AtTop duplicates the sign-in steps. I split the sign-in logic in HomeTests into a SignIn that takes an already started player, and AtTop becomes a wrapper over it. No behaviour should change. The existing tests passing unchanged is the check.